The attribute-screen tests no longer match what a new account starts with. New players now log in with a starter package: 100 diamonds instead of 0, and probably some starting equipment. The weapon-slot assertions assume an empty weapon slot and a bronze weapon injected straight into the local package model. The tests should use the bag the server really hands out, so that wearing a recommended piece from the equip dialog is checked end to end against real data.

Right now `WearingAChosenPieceShowsItWorn` calls `PackageModel.Instance.ModifyPackage` to place an item with itemId 20901 into the bag under a made-up userItemId. It then opens the weapon slot and takes the first grid child, expecting that child's `Go_Recommend` to be active. It also expects the slot name to become "青铜武器". The neighbouring test checks that "Equips/weapon/Name" reads "未装备". With the starter kit, the weapon slot is probably no longer empty for a fresh character. Faking package contents locally also skips the real server bag, so the test may pass while the real flow is broken.

I plan to move both tests to the helmet slot, which I expect still starts empty. The fresh-login test will assert "未装备" there. The wear test will call `GetBag()` and wait with `Game.WaitFor` until item 20101 shows up, so nothing runs before the server reply arrives. Once the bag holds more than one item, grid order is not a safe basis for finding the recommended entry. So I'll search every `EquipmentDialogItem` and require exactly one with `Go_Recommend` active, using `Single`. I'll also rename that entry so a failure is easy to read.

The worn name may carry a suffix, such as a level or quality tag, so I'll check it with `StartsWith("青铜头盔")` and not exact equality. The test should confirm that the slot shows the helmet and that 20101 has left the bag. The login test in the other file changes its diamond expectation from "0" to "100" for the same reason.